Several SDK methods in the login code assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. Simplify them to return the computed value directly, with no change in behavior, so the login helpers read more cleanly.

In the login path, three methods follow the same pattern. The method that follows a redirect stores ResponseJSON.toData<Session>(logRes) in a local Session and returns it. loginbypasswd does the same with the result of KabalaLogin.login. loginbyurl puts the string from KHttpSignture.DoPost into resStr and then returns it, with a blank line in between. None of these locals is reused, logged or checked, so they only lengthen the methods. The same habit shows up across the SDK, in the uid lookups, the URL helpers, the signing code and the time formatting, so I'm cleaning those up together.

Returning the expression directly keeps each call, its arguments and its order the same. Null results and exceptions pass through exactly as before. I'm keeping the comment explaining why the login post goes unsigned, since it still applies. There's no new behavior to test here. Existing login tests, if any, should still pass, and a build confirms the types still line up.